The parameterless wrappers for native methods (Start, Update, Awake, constructors and similar) each declare a typed pointer local set to null and then cast it to void** just to say "no arguments". This appears across many classes, including CheckAdv, FloorMgr, TowerWindowCheck, RectTransformMgr, OppsiteBuffGroup and SaveMenu. The pointer type even varies between IntPtr* and IntPtr**. The noise hides intent and invites copy mistakes. These calls should pass no-argument arrays plainly and consistently, with no change in behavior.

Today every zero-argument wrapper, such as CheckAdv.Start and the CheckAdv constructor, declares a pointer local named param, intPtr or similar. That local is only ever null, and it is cast to void** when passed as the argument array to IL2CPP.il2cpp_runtime_invoke. The value reaching the native side is simply a null pointer. The local and the cast carry no information. Some classes type it as IntPtr* and others as IntPtr**, which suggests the type means something when it does not. The comments already say Start takes no arguments so the array is null, so the code should read that way.

I'll pass null directly as the third argument and drop the local. C# converts the null literal to void** implicitly, so no cast is needed. An alternative is a shared static null pointer, but that adds a name for nothing. The enclosing methods stay marked unsafe because il2cpp_runtime_invoke takes a pointer parameter.

The Il2CppObjectBaseToPtrNotNull check, the out exception handle and RaiseExceptionIfNecessary all stay as they are. Where a virtual method is first resolved through il2cpp_object_get_virtual_method, as in SaveMenu.Awake, only the argument changes. The same edit applies to every parameterless wrapper in the other classes. Existing behavior tests should still pass: Start and the constructors invoke the native method, and a native exception is still rethrown as a managed one.